Tests that check printing repeat the same boilerplate every time: make a preview controller, attach it to the print document, click the menu item, then count pages. This makes tests noisy and easy to get wrong. I want one short, reusable way to print from a menu item and get back the printed pages.

Right now the Form3 test builds two PreviewPrintController instances. It assigns them to PrintDocument3 and PrintDocument2, clicks FormToolStripMenuItem and AdditionalCommentsToolStripMenuItem through Ui.Click with "OK", and then reads GetPreviewPageInfo on each controller. The setup, click and collect pattern is spread across the test, and other print tests probably do the same. That is the duplication I want to remove.

I'll put a helper on Ui, Printed, that takes the PrintDocument and the menu item. It attaches a fresh preview controller, clicks the item while answering the dialog with "OK", and returns the page info array. Then the assertions become a single line each: two pages for the form, exactly one for the comments. I keep the document as an explicit argument rather than trying to work out which document a menu item prints, since that mapping lives in the form code. Other print tests probably should move to the helper too, but that still needs a look.